The FBX Euler-to-quaternion conversion and its inverse no longer build against the updated serialization library, whose coordinate-system names have changed. Both directions need to target the current name for the same axis convention so imported and exported rotations stay identical to before.

Right now the forward conversion builds a Rotation from the Euler values as ZYX degrees in CoordinateSystem.Fbx, reorders to RotationOrder.Unity, then moves to CoordinateSystem.Unity and returns the quaternion. The inverse starts from a Unity quaternion, reorders to ZYX and converts back to CoordinateSystem.Fbx. The library has renamed its coordinate systems, so Fbx no longer resolves. The rest of the project is being moved to the new names too: UnityLeftHanded becomes Unity, GeppettoRightHanded becomes MayaY, RightHanded becomes Gltf, and the channel and unit members are renamed.

I replace Fbx with CoordinateSystem.Blender in both methods. I still need to check in the library that Blender describes the same handedness and up axis that Fbx did, because a mismatch would silently mirror or tilt every rotation. Both directions have to change together, or the round trip breaks. The comments about the FBX frame can stay, since the data's meaning does not change. A test should pin a known Euler triple to its expected Unity quaternion, matching the old output, and check that a quaternion survives a round trip through Euler and back.